The cutting-type catalogue (FAE_TIPDESPOSTE) is always read over Firebird, even for companies whose database runs on PostgreSQL. For those companies, anything that reads the catalogue through the helper context either fails or returns nothing, so the Faenas costing and order-form screens break. The catalogue has to be read on the same engine the company's main context already uses, and on Postgres it must match the lowercase table and column names used there, while Firebird companies keep working exactly as they do now.

Today FaeTipDesposteContext.Desde takes the main SabioDbContext's connection string and always builds new options with UseFirebird. OnModelCreating maps the entity to uppercase names such as NUMERO and TIPDES. For a Postgres company the connection string is a Postgres one, so the Firebird provider can't use it. Even with the right provider, the uppercase identifiers would probably not match the tables, since a comment on the sibling contexts says SabioModelCustomizer leaves them in lowercase.

The main context has already chosen its provider through SabioDbContextFactory, so I don't want to work the engine out a second time. In Desde I ask db.Database.IsNpgsql() and pick UseNpgsql or UseFirebird to match. Parsing the connection string could guess wrong. In OnModelCreating, when Database.IsNpgsql() is true, I lowercase every table and column name after the usual mapping. That keeps a single set of uppercase mappings for Firebird and leaves Firebird behaviour as it is. A flag passed into the constructor is not needed, because the context knows its own provider. One thing to check: EF caches the model per context type, and it may be keyed on the provider. If it isn't, a process that serves both engines could reuse a model built for the other one, so I need to look at that.

The same change goes into FaePedidosContext. FaeTipDesposteCatalogo.PartesAsync only gets a connection string, so it needs a postgres argument, and its caller in ListarFormasAsync passes ped.Database.IsNpgsql(). Tests should cover both engines. Desde should pick the right provider. On Postgres the model should resolve to lowercase names like fae_tipdesposte and numero, and on Firebird the names should stay uppercase.